The Load event handlers in the HeartyTalker forms are still called Form1_Load, a leftover designer default that does not match the forms they belong to. Each handler should be named after its own form, so the code reads clearly and is less confusing to navigate.

In this form, a SAPI5 speech form that is TopMost and hidden from the taskbar, the Load event is wired in InitializeComponent to a method named Form1_Load. Its body is empty. The name is the generic default and says nothing about which form it serves. The Polly form in the other file has the same generic name, so two unrelated forms share a handler name that fits neither. I rename this one to Sapi5Form_Load. The other form's handler becomes SpeakForm_Load.

Behaviour does not change. The method is private, so the only reference is the EventHandler subscription in InitializeComponent, and that must be updated along with it or the build fails. I still want to check that no .resx or other designer-generated code refers to the old name. Removing the empty handler entirely would also be fine. Renaming keeps the designer wiring the same and is the smaller step. There is no runtime behaviour worth testing. The build compiling and the form still opening normally is enough.